Two ways of saving a document lose the user's work. First, if the "timer" name pattern contains slashes, such as "dd/MM/yyyy [name]", the document does not end up in the list as one named document. It should be saved under the date with the slashes dropped, for example "ddMMyyyy Invoice". Second, if I delete the last page of a saved document and then add a new page, the new page is not saved reliably and does not reopen. It should be stored and shown when the document is opened again.

`CleanFileName` strips the characters that are not allowed in a file name before it applies the pattern. When `App.document` is empty, it then expands the "timer" pattern with `DateTime.Now.ToString(pattern)` and puts the typed name into it. That step brings back whatever the date format produces, so the slashes from "dd/MM/yyyy" survive into the folder name. The fix is to do the stripping last, on the fully built name, and then trim it. Keeping an early strip as well would be redundant. The test saves "Invoice" with that pattern, waits for `name/thumb.jpg` in `App.store`, and expects the list to show the name with a one-page label.

For new pages, the capture path picks the next number as the largest `num` among the current `App.PAGES`, plus one. After the last page is deleted, that number is probably still listed in `App.PAGES.deleted`, so the new page reuses it. The pending removal of the deleted page's files could then hit the new page. I will take the maximum over the deleted numbers as well, so the new number is always fresh. Separately, the save path only rewrites the first page when `first.edited` is set. Pending deletions should also count as a change, so the document is rewritten and `updated` moves forward. The test deletes page 2 of a two-page "Letter", captures a 400×300 picture, saves, reopens, and expects the second thumb to show a 320x240 image.